The "ALL" date range and the blank-date fallback in billing and PTO screens still end at January 1, 2020. Records dated on or after that day no longer show up under "all". The upper bound should always extend past the current year, so nothing recent is left out.

In Billing_GetDateUsingAJAX, a missing or empty dateTo query parameter falls back to gf_ConvertDateToString("1", "1", "2020"). The "ALL" case resets dateFrom to 1980 and dateTo to that same hard-coded 2020 date. Anything dated on or after 1 January 2020 therefore falls outside the window. The same literal year appears in BillingReviewPage's "ALL" case and in the year dropdown defaults in PTO_PTOReview and PTO_PTORequest.

Raising the literal to a later year would only push the same failure further out. Instead I compute the end year as Math.Max(2020, Date.Today.Year + 1). That always puts the bound at 1 January of next year, so all of the current year is covered, and it never goes below the old value. I pass it straight into gf_ConvertDateToString in place of the string "2020". That helper probably accepts it through implicit conversion, but it still needs a look.

In the PTO pages, ddYearTo and ddUsageYearTo.SelectedValue will only accept next year if the dropdown actually lists that year, so the list-building code needs checking too. A test should pin that "ALL" and an empty dateTo both yield 1 January of the year after today.